When a player picks a different difficulty in the menu, the choice is not marked as needing to be saved. It can be lost on the next save and restart, so the game may come back at the old difficulty. The chosen difficulty should persist like other progress.

SetDifficultyLevel clamps the requested level to DifficultyLevelReached. It stores DifficultyLevel and updates ElectricalScrapFoundAmount and MechanicalScrapFoundAmount from the GameConstants tables. It never tells SaveGame that anything changed. So if nothing else has dirtied the save, the next save has probably nothing to write and the menu choice is lost. I'll call SaveGame.SetDirty() at the end of the method, after the clamp and the scrap amounts. Every caller then gets this, not only the menu button. Because the clamp runs first, a request above the reached level still marks the save dirty, now with the clamped value.

The doc comment should also say that the choice is persisted. In the menu test, I first clear the flag with UnsetDirty. Then clicking "d3" sets level 2, and the test should assert both GetDifficultyLevel() == 2 and IsDirty. That pins down that the choice itself dirties the save.